The V0102 device plug-in still checks the record state with the old enum values, which no longer line up with the shared record-mode and record-status enums. The control must be disabled only while an online device is really recording, so the check has to use the current values.

Right now the branch sets bEnable to false when RecordMode is not eDevice_OnlineMode.Playback, the status is neither NoRecording nor RecordingStopped, and DeviceOnline is true. Comparing RecordMode with a value from the online-mode enum is odd. It probably only worked through an implicit value match. The shared interfaces now give eDevice_RecordMode an Inactive value, and the base manager treats RecordMode != Inactive as "currently in record mode". I'll use that same test here so the plug-in and base agree on what recording means. The status exclusions become Ready_NoDataAvailable and Stopped. I still need to check that these really are the states meaning "nothing recording" and that no other status, such as an error state, should also leave the control enabled.

The DeviceOnline guard stays, so an offline device never disables the control through this branch. Other places in V0102 probably still use the old names and need the same update. A test should cover three cases. An online device with an active mode and a running status gives bEnable false. Inactive mode does not disable the control. Stopped or Ready_NoDataAvailable does not disable it either.